When the game is complete, the game-over dialog tries to draw a restart button with a skin that is never loaded. The dialog then fails instead of showing the button, which leaves the player with no working end-of-game screen. The restart button should appear and work on the completed-game dialog, with the same look as the pause-menu restart button.

In the constructor, GameOverDialog loads each skin it needs through Resources.Load: button_mainmenu, button_next, leaderBoard and others. Button_Restart_onpause is the exception and is never assigned. When Check is true, the draw code sets GUI.skin to that field and reads Button_Restart_onpause.button.active.background.width and height to size the button. With the field null, that access throws. So the completed-game path breaks every time it is drawn.

The simplest fix is to load the skin in the constructor alongside the others, from "GUISkins/Game Play/Button_Restart_onpause", and cast it to GUISkin the same way. I could guard the draw with a null check, but that would only hide the button when the player expects it. Loading it where every other skin is loaded keeps things consistent. I still need to confirm the asset exists at that Resources path with that exact name. If Resources.Load returns null, the same failure comes back. The stale comment above the Check branch should also go. A test should open the dialog with Check set and confirm the skin is non-null and the restart button renders and responds.